In the date-time picker's month grid drawing, the loop uses a vague boolean named `state` to signal that every month button has been laid out. The name hides its purpose and makes the loop exit logic harder to follow. Rename it to something self-explanatory, with no change in behaviour.

The grid layout walks rows 1 to RowCount and columns 1 to ColCount, placing month buttons and adding rectangles to LstRectangles. Once monthBtnCount reaches the count returned by _monthDate.GetMonthBtn(), the inner loop sets `state` to true and breaks. The outer loop checks that flag at the top of each row and breaks as well. Nothing is wrong with this flow, but `state` says nothing about what it means, so a reader has to trace both breaks to learn that it marks "all buttons drawn."

I'm renaming it to `allDrawn`, with the same initial value, the same assignment point and the same check. I could restructure the loop with a computed row count or an early return instead. That would change control flow in code that already works, and the goal here is clarity only. Rendering output and rectangle order stay identical, so any existing layout test should pass unchanged. A test worth having checks that LstRectangles holds exactly one entry per month button.